The LOCK request parsing in the WebDAV proxy's command handler reads the request XML into four node lists named xnl1 through xnl4. Those names say nothing about what each list holds, so anyone reading or changing the lock handling has to trace each `GetElementsByTagName` call to work out which list is the lockinfo, lockscope, locktype or owner result. I want these locals renamed so each name says which element it holds. The parsing behaviour must stay exactly the same.

The code loads the request body into an XmlDocument. It then looks up four DAV: elements in turn: lockinfo, lockscope, locktype and owner. If a lookup returns a non-null, non-empty list, the code takes the first item. From that item it records the lockinfo node, the lowercased local name of the first child for scope and type, and the trimmed inner text for owner, and fills lkInfo.LockScope, LockType and LockOwner. The lists are named xnl1 to xnl4 purely by order, which hides their meaning and invites mix-ups when someone edits one branch.

This is a rename only. I'll call them lockInfoNodes, lockScopeNodes, lockTypeNodes and ownerNodes, after the element each one queries. These are locals in this block, so nothing else in the project should reference them. Still, a build will confirm I haven't left a stale xnl reference. I'm keeping the null checks, Count checks, Item(0) access and ToLower/Trim calls as they are. I'm also leaving the stray double semicolons after the LocalName assignments, so this stays a pure rename and the semantics can't shift.

Edge cases are unchanged. Item(0).FirstChild is still dereferenced without a null check, so a lockscope or locktype element with no child behaves as it does today. An existing or new test should send a LOCK body with an exclusive write lock and an owner. It should assert that lkInfo ends up with scope "exclusive", type "write" and the trimmed owner text. It should also check that mixed-case element names are lowercased. That pins the behaviour across the rename.